The MSSQL script generator produces invalid T-SQL in a few cases. When it adds an identity column whose type takes a length or precision, IDENTITY(1,1) ends up before the size, giving something like "decimal IDENTITY(1,1) (18,2)". The UPDATE that backfills NULLs before a column becomes NOT NULL leaves the column name unbracketed in its WHERE clause, so names with spaces or reserved words fail. Extended property values containing an apostrophe break the sp_addextendedproperty and sp_updateextendedproperty calls. Generated scripts should run as produced in all three cases.

ColumnDefinition builds an "ALTER TABLE [table] ADD/ALTER COLUMN [col] type" statement piece by piece. Right after the data type it appends " IDENTITY(1,1)" when isAdd is true and the column is an identity. Only then does it check RequiresLength and the precision and scale branches that append "(n)" or "(p,s)". So an identity column of a sized type comes out with the size after the identity clause, which SQL Server rejects. Plain int identities work, which is probably why nobody has noticed.

The fix for this is ordering, not logic. I'm moving the isAdd && IsIdentity block so it sits after the length and precision handling and before the collation check. That yields "type(size) IDENTITY(1,1)" and keeps identity ahead of COLLATE and nullability. The condition stays the same, and the comment about ALTER COLUMN being unable to make an existing column an identity stays with it. I considered folding identity into the type string up front, but that would mean rebuilding dataType, and RequiresLength and RequiresCollation are called with dataType as it stands. Moving the append leaves those lookups alone.

In the NOT NULL path, the backfill statement already brackets the table and the SET target, but its WHERE clause uses the raw ColumnName. A column called "Order Date" or "key" produces a broken UPDATE. I'll bracket it the same way as the SET side. Nothing else in that block needs to change: the '0' default normalisation and the ColumnDefinition call that follows stay the same.

For extended properties, both the add and update builders wrap value.Value in single quotes through string.Format with no escaping. A description such as "customer's name" ends the literal early. I'll add a small private static helper, EscapeLiteral, that doubles single quotes, and pass the value through it in both methods. It takes object and uses Convert.ToString, so a null value becomes an empty string rather than throwing. That matches what string.Format already does for a null argument, so empty descriptions behave as before. I'm keeping the change to the value, because that is the free-text part people write apostrophes into. The comment above the add call should say that quotes in the value are now doubled. DropExtendedProperty also takes the ExtendedProperty value, so it may need this too, though it's worth a look. Any other code that feeds property text into quoted literals also needs a check for the same pattern.

Edge cases: a value that is only an apostrophe, or has several in a row, must come out with each one doubled exactly once. An identity column of a type that needs neither length nor precision must still produce "type IDENTITY(1,1)" with no stray space or parentheses. An ALTER (isAdd false) of an identity column must still emit no identity clause at all.

Tests should check the generated strings directly. Adding a decimal identity column should give the precision and scale before IDENTITY(1,1). Adding an int identity should be unchanged. Altering an identity column should produce no IDENTITY. Making a column with a space in its name NOT NULL with a default should give an UPDATE whose WHERE brackets the name. Add and update extended property calls with a value containing apostrophes should produce doubled quotes, and a null value should produce an empty literal.